When procedure creation is denied, the user is meant to be sent to the common access error page, which carries a link back to procedure creation for the same profile. The redirect does not reliably take effect. The user should always land on the error page.

In the access-denied branch of this controller, I build a return URL from createNewProcedureUrl plus CurrentStep.ProfileName and ProfileVersion. I then call WriteRedirectToUrl with the AccessErrorPage link, passing the wrapped return URL as ReturnPage. The call uses the default behaviour of WriteRedirectToUrl. My guess is that this default only queues or conditionally emits the redirect instead of forcing it into the response, so the page keeps rendering and the browser never follows the redirect.

I'll pass mustRender: true at this call site so the redirect is always written. I'd rather not change the helper's default, because other callers probably depend on it. No other file changes with this one, but I still need to check how WriteRedirectToUrl handles that argument and whether similar access-error redirects need the same fix. A test should confirm that a denied request gets the redirect output, with ReturnPage intact and still encoded through UrlValueWrapper.